The splash-screen scripts are harder to read than they need to be. Start sets the sleep timeout with a bare -1 that only a comment explains. OnGUI compares the white-background flag to a local that is always true, and it computes a tile size from the screen height that nothing uses. I want this cleaned up without changing what the splash shows or when it moves on.

In Start the code assigns -1 to Screen.sleepTimeout and relies on a comment to explain that this keeps the screen awake. Unity's named SleepTimeout.NeverSleep says the same thing directly, so I'll use it and shorten the comment. In OnGUI, showWhiteLogo is always true, so comparing blnBTLogoHasWhiteBackground against it is the same as testing the flag on its own. intTilesSize is declared, set to default, then set to Screen.height / 6, and nothing reads it afterwards. I'm dropping both locals rather than trying to find a use for the tile size, because the drawing rect already covers the full screen.

Behaviour should stay identical. The strict greater-than check on the timer, the reset to 0 and the LoadLevel call all stay as they are. The sibling presents script has the same leftovers: blnWhiteAlpha and intYSizeOfEachTile. It gets the same cleanup so the two scripts stay consistent. Whether its Start also uses a bare -1 still needs a look. A check can confirm that each branch draws the correct texture for each flag value, and that the scene loads only after the timer exceeds intShowSplashForSeconds.